Callers of the UF table wrapper's `InnerTable` have to cast it to `DataTable` every time they use it, with `as DataTable` or an explicit cast, in every business object and voucher helper. `InnerTable` should come back as a `DataTable` so no cast is needed and misuse fails at compile time, not as a silent null.

Today these methods detach the face and side marks, and the profit main, foreign and local tables, and add each `InnerTable` to a fresh `DataSet` through `as DataTable`. If the value were ever not a `DataTable`, `as` would give null, and the failure would only show up at `Tables.Add`, far from its cause. The same cast pattern repeats across the order, invoice, notice, consignment and EAI voucher code. I plan to give `InnerTable` a `DataTable` type in the wrapper itself. Adding helper methods at each call site would only move the cast somewhere else.

Once the property is typed, every cast is redundant, so I drop them here and in the other callers in the same pass. The `InnerRow as DataRow` casts are a separate property, and I leave them alone. The detach behaviour stays the same: each table must still be out of its old `DataSet` before it is added, since a `DataTable` can belong to only one. A test should check that `GetDetached...` marks and profit still return a `Mark` or `Profit` whose `DataSet` holds the expected tables.